The generic pixel-processing classes in the imaging internals name their element type parameter `IMapping`. The name reads like an interface, so anyone working on these types mistakes the parameter for a concrete contract. Examples are `PageCacheRenderer`, `QuantizerBase`, `DitherStage`, `StripWriter` and the encoders. Signatures such as `BufferDescriptor<IMapping>` or `CommandList<IMapping>` are confusing to read. The parameter should use the conventional type-parameter name in every one of these classes. Behaviour, constraints and public shapes must stay exactly the same.

`PageCacheRenderer` derives from `QuantizerBase` and passes its type parameter through everywhere. It appears in the base type, in the constructor's `BufferDescriptor`, in the `BufferClearCommand` built in `OnBegin`, in the `IRenderScope` the clear command is held as, and in the `DrawBatch` created in `Draw`. The parameter is constrained to `unmanaged, IElement<...>`, but its name `IMapping` follows interface naming. That makes each of those signatures read as if an interface called IMapping exists. The problem is only readability. Nothing is wrong at runtime.

A local rename inside this one file is not enough. The same confusing name is used on `QuantizerBase`, `DitherStage`, `DeferredRenderer`, `OverlayRenderer`, `TileSource`, `StripWriter`, `GrayscaleBuffer`, `SpanEncoder` and probably more. I rename the parameter to plain `T` across the whole family rather than choosing a descriptive name like TElement. `T` matches the single-parameter convention, and none of these classes has a second type parameter that needs telling apart. The constraint must become `where T : unmanaged, IElement<T>` so the self-referential form is kept.

Because the parameter is declared on the partial class, every partial part of `PageCacheRenderer` and `QuantizerBase` has to use the same name, or the compiler rejects it. I still need to check the other partial files. The explicit interface implementation `IRenderScope<T>.__n62a0d594c6e23e0b1139dc59` in the base class must be updated to match. Nothing observable changes, so a successful build plus the existing rendering tests is the right check. The fade-on-begin path and the per-draw batch disposal should run unchanged.